When the user picks several languages in the editor settings, the generated language filter breaks whenever Japanese is mixed in with others. A dangling " OR b.[NomeLingua]= " ends up in the query, which then fails. Both the non-Japanese and Japanese queries should list exactly the chosen languages.

Both loops over EditorSettings.SelectedLanguages skip some entries. The first skips "Giapponese" and the second keeps only "Giapponese". The separator is appended after each kept value whenever i is less than Length - 1, so it depends on the index and not on whether another value actually follows. If the last selected entry is skipped, the string ends in " OR b.[NomeLingua]= " just before the closing ")". In the second query, Japanese plus any later language always leaves that trailing OR. The first query gets it whenever Japanese is last.

My fix puts the separator in front of each kept value, and only when nomeLingua is already non-empty. I avoid precomputing a "last kept index", which would be more code for the same result. This only holds if nomeLingua is empty when each loop starts, so I need to check its initialisation above both loops. Tests should cover: Japanese last, Japanese first, Japanese alone, and no Japanese. Each should check the clause has exactly one OR between neighbouring values and none at the end.